In the contract detail view, editing only one saved field, such as the remark, the contract area or the "gekündigt zum" choice, often leaves Speichern disabled. The edit cannot be saved and is lost when the user moves on. Any change to a field that gets stored should enable Speichern on its own, whatever kind of control holds it: text box, combo box, check box, date picker or numeric field. Saving should then write the new value. Users should not have to touch some other field first to get their edit saved.

The detail form enables cmdSave through one shared change handler. Its Handles clause lists many controls: the insurance, vehicle and cost-centre fields, plus several overview combos. A long run of saved fields is probably missing from that list, including tbBemerkung, cbVertragsbereich, cbgeKuendigtZum and many address and contract text boxes. Editing one of those alone raises no event that the handler sees, so the form never learns it is dirty.

My fix is to extend that same Handles list instead of writing new handlers or comparing every field with the loaded values when saving. The existing handler already guards against the paired controls updating each other in a loop, and one place to list controls is easier to keep complete. The event to hook depends on the control. Free-text combos like cbVertragsbereich need TextChanged. Fixed-list combos like cbgeKuendigtZum and cbKuendigungWannText need SelectedIndexChanged. For the check box, date picker and numeric controls, I still need to confirm which events are wired and where. Filling the form on load must not count as a change, or Speichern would light up on opening.

While in the area, I also need to fix the index calculation. When a month has no valid value, it resets m_SchwellenwertPlus to 0 but leaves m_SchwellenwertMinus holding the last value. I'll clear that too and extend the existing index test to cover it. That test should compute real thresholds first, then pick the empty month, save, and check that both stored thresholds are 0.

For the new test, I'll seed one contract and loop over one setter per control kind. Each pass reopens the contract and asserts cmdSave is disabled. It then applies that single change, asserts cmdSave is enabled, and clicks it. The date picker must be set to Checked before its Value, or the date probably will not count. At the end, I'll query t_pm_doc, t_pm_vertrag and t_pm_doc_zusatz together and compare all six values. The check box is stored as "1", and I'll format the date as yyyy-MM-dd to avoid culture issues. Because the query joins t_pm_doc_zusatz, the test also checks that saving creates that row when the seed data has none.